The parameterised database helper in the password manager module can only run SELECT queries. Any code that needs to update with `?` parameters has to open its own connection and command, add parameters by hand and handle errors separately. The version-up settings save in PARAM2 does exactly this, repeating boilerplate that the SELECT path already handles. Parameterised statements of any kind, not only queries, should go through one shared path with consistent error reporting. This keeps new SQL on the `?`-parameter style and cuts duplication. Unused enum members should also be dropped while tidying.

Right now `FP_GetDataTableP` gets a command from `g_objClsOleDbIo`, adds every element of the ParamArray as a positional `?` parameter, and hands the command to `FP_GetDataTableMDB` to fill a DataTable. On failure it sets a message about a failed reference ("参照") and returns False, and it closes the connection in Finally. That covers the max ORDER_NO lookup, the account fetch by ENTRY_NO and the duplicate-password count. The settings update after the version-up dialog does not use it. It declares its own `dbCon`/`dbCommand`, sets the CommandText from `FP_SqlUpdateCommon("[PARAM2]", 2)` plus the column list, adds the version string, loops over the four booleans converting them to 1/0, calls `ExecuteNonQuery`, and has its own Try/Catch/Finally with a different message. So there are two copies of the same connection lifecycle, and only one of them can take a SELECT.

I want the helper to accept any parameterised statement. I'll rename it to `FP_ExecuteSQLP`, since "GetDataTable" would be misleading once it also runs updates. Inside, I branch on whether the SQL starts with `g_cnsSELECT`. If it does, the existing `FP_GetDataTableMDB` path fills `dtbResult`. If not, I set `CommandText` and call `ExecuteNonQuery`. The error text becomes the neutral "データベースの処理に失敗しました。" and still appends the exception message and the SQL. A separate non-query helper would also work, but it would copy the same command setup and Finally block again, and one entry point keeps callers uniform. The header comment will say that SELECT returns its result in `dtbResult`.

The PARAM2 update then becomes a single call. It passes `Nothing` for the table and lists the arguments inline: `FP_EditVersion()` first, then `If(flag, 1, 0)` for the jenre, secret, no-mask-memo and close-pwcopy flags, in that order. OleDb binds `?` by position, so this order has to match the SET clause exactly, as the loop did before. Passing `Nothing` to a ByRef DataTable is fine in VB, because the literal goes through a temporary. The three existing SELECT callers only need the new name, and so do callers in the other parts of this partial module. I still need to search the project for any remaining reference to the old name.

Some edge cases matter. The check is a plain `StartsWith`, so a query with leading whitespace, a different letter case, or a leading comment would be sent to `ExecuteNonQuery`. Its caller would then get no table back and would probably hit a null reference. All current SELECT strings start with the literal keyword, and I'll keep it that way. The check also depends on `g_cnsSELECT` being just the keyword, which I should confirm. One behaviour changes slightly: an update failure message now includes the SQL text, which is more useful for diagnosis.

While I'm here I'll drop `Inserted` and `Updated` from `enmDbTourokuKbn`, leaving only `Deleted = 9`. The code compares with the literal 9 in SQL, and these two members look unused. I need to grep before removing them, because any stray reference would break the build. In the same spirit, `dbCurrency = 5` in the Excel/DAO tools enum goes, after the same check.

For tests, I'd pin down four things. A parameterised SELECT still returns the expected rows, for example the MAX(ORDER_NO) lookup with the secret range excluded. The PARAM2 update writes the version and the four flags as 1/0 into the matching columns. A failing statement returns False with the new message that includes the SQL. The connection is closed on both the success path and the failure path.